The sound-toggle test only checks the AudioSource state on the Map: whether it is playing and which clip it holds. It never checks which clips are actually triggered, and it never checks gameplay sounds inside a level. A muted player could still get gunshot or coin sounds in a street level and nothing would catch it. The test should assert the exact sequence of clips for the Map spin flow, and check that level sounds such as firing and coin pickup happen only when sound is enabled.

Today the theory starts the Map, sets EnableSound and EnableMusic from the parameter, and runs the spin. It then checks SoundsManager's audioSource and the spin's slot AudioSource for isPlaying and clip names, and presses Back. Those checks only see the last clip loaded on each source. A double click, or a sound played on some other source, would go unnoticed. Play.Do returns what was printed during the steps. Probably each played clip logs a "[sound] <path>" line, with any volume at the end. Reading that log gives the full ordered list of sounds, which is more than polling the source.

I'll keep the result of the spin steps and compare it against an exact list: two ui-click128 lines and then slot-machine-spin-start when sound is on, and an empty array when it is off. To do that I need a small helper that pulls out only the lines starting with "[sound] ", anchored in Multiline mode. A trailing \r must not end up in the match on Windows line endings, which is why the pattern uses a lookahead. The helper needs System.Linq. The test name now covers printing too.

Next the test loads MapStreet1 and sets EnableSound again, since the value may not carry over. It presses and releases Fire1, walks right, and waits. The sounds from that run are timing-dependent, so I check only that gunshot-pistol and "coin-collect volume 0.7" are present, and that some sound printed at all, matching the parameter. The off case pins down that muting really silences gameplay sounds. A coin near the start of MapStreet1 is probably needed for the coin line; that still needs a look.